Picking "Training" on the system wheel does not give a working training battle. The SYSTEMS data has a training row, and its Lua asks for confirmation and then loads the BattleTraining scene for level group 16. But in a training scene, SimBattle does not create any enemies or player units, so the fight is empty. Training battles should spawn their group's enemies the same way normal battles do, and the path from the wheel should be covered by tests.

Today SimBattle sets things up by reading the monster config, taking maxMonsterGroup from it, and then calling CreateEnemyObjs and CreatePlayerObjs. It makes those two calls only when BattleSceneType is Battle, and it checks this by casting both sides to int. A Training scene fails that check, so it probably ends up with no units at all. The smallest fix is to let the same branch also run for Training, and to compare the enum values directly instead of the ints. I don't want to copy the spawn code into a separate training path. A training fight should reuse the normal setup. I still need to check whether other places in SimBattle test for Battle by name and should include Training too.

I'll add two tests. The first opens the SystemWheelPicker, clicks the second entry, and confirms the alert. It then expects the active scene to become BattleTraining, LevelGroupId to be 16, and no errors to be logged. The second enters group 16 as Training and asserts that exactly one enemy spawns, with tempId 1001, and that no exceptions are thrown. The wheel now shows two entries, so the existing QuestTests expectation must list "Quest Log" and "Training".